Import error messages that begin with one of the known phrases ("format pliku", "Nie można odszyfrować danych", "data not compatible with current engine") are passed through unchanged. Users should always see the friendly hint to check the 'Okres' year, wherever the phrase appears in the message.

The translation function checks each phrase with IndexOf(...) > 0. IndexOf returns 0 when the phrase sits at the very start of the message, so that case fails the test, and the comment above it says as much. A message that begins with "format pliku" falls through to the default retVal and skips the hint, while the same phrase later in the text gets it. That is backwards. The intent is "does the message contain the phrase", which is what >= 0 expresses: IndexOf returns -1 only when the phrase is absent. I prefer this to switching to Contains because it keeps the existing style, and I rewrite the comment to state the new meaning.

The same > 0 pattern sits in the error handler that shows a MessageBox in another file, so I fix all three checks there too, keeping both places consistent. A test should feed messages with each phrase at position 0, in the middle, and absent. It should assert the hint is returned in the first two cases and not in the third. For "data not compatible with current engine", it should also assert that the longer text that adds the 'Rozliczenia' line appears.